The model synchronizer source no longer builds against the current domain and framework libraries. It still refers to enum members and namespaces that those libraries no longer offer under the same names: the trace level used for caught exceptions, the cache-compaction task run after a sync, and the default node types for pressure pipes and sewer pumps. Please bring the file back in line with the current APIs so it compiles and behaves as before. A failed sync must still be logged, the model must still be restored, and the bounding box must still be refreshed afterwards.

The synchronizer uses several names the libraries no longer offer. When SynchronizeModel catches an exception, it traces at HmTraceLevel.Error, restores the memento to ExternalDatabaseLink, shows a warning and returns false. The finally block casts the data source to IDataSourceConnection and calls UpdateCaches with a CompactOperationContext built from CompactOperationTask.Features, even though its comment says the purpose is to update the bounding box. GetDefaultNodeElementType maps WaterPressurePipe to DomainElementType.PressureJunction and SewerPump to DomainElementType.PumpStation. The file also has using directives for Settings, Support.Interfaces, ComparerBuilder and ElementSelector, which the code probably doesn't need.

I'll move each reference to the name the current API uses. Exception traces go to HmTraceLevel.Release, the same level the other ModelBuilder sources are switching to for their caught exceptions, so logging stays consistent. For the cache update, CompactOperationTask.RefreshBoundingBox matches what the comment says the call is for. It is a better fit than another broad task, which could recompute more than the sync needs. The two node mappings become PressureJunctionElementManager and PumpStationElementManager. I'll drop the unused usings rather than keep stubs around, because the sibling files are trimming theirs the same way.

The risky part is whether the new names mean the same thing. The ElementManager suffix suggests these ids name the element manager rather than a plain element type. I still need to check how callers use the value returned by GetDefaultNodeElementType to create nodes, so that synced pipes don't end up with the wrong kind of end node. I also need to confirm that Release-level traces are emitted in normal builds, or failures would go quiet. RefreshBoundingBox should leave other caches alone, but I need to check whether anything after the sync relied on the wider compaction.

Tests should pin down a few things. WaterPressurePipe and SewerPump must still get the expected default node types, and the other cases in that switch must stay unchanged. A forced exception in SynchronizeModel must restore the memento and return false. The bounding box must reflect newly synced geometry once the sync finishes.